The leaf zone test only checks that the camera's position changes while the leaf is being hit. That would pass if the camera drifted or were pushed away for good, so it does not show a real shake. The test should confirm that the shake stays small and around the follow position, and that the camera settles back on the fly once the effect ends.

Right now the test saves the camera position before the mass-change loop and afterwards asserts only that the position differs. A change in position says nothing about whether it is a shake. Ordinary follow movement, or an offset that never goes away, would pass just as well. The game-level test drives CameraShake by hand with a 0.2 amplitude on x and y and checks the bounded offset. That belongs with the zone, because the leaf hit is what really triggers the shake. So I'm moving the check here and dropping the manual call from the game test.

In this test I keep the CameraController in a local, follow, so I can read follow.distance. After the mass reaches 2, I step once more so the camera has applied a shake frame. Then I compute the offset: camera position minus fly position minus (0, 0, distance). The offset must be nonzero, and its x and y must each be at most 0.2 in absolute value. After Host.Run(1f) the camera must sit exactly at the fly position plus the distance on z, which confirms the shake decays completely. The 0.2 bound assumes the zone shakes with that amplitude, and I still need to check that in the zone code. The extra step matters because the mass can change in the same frame the shake starts.